Tests cannot easily run with different values in the server's config (data/config.json). Phones read those values when they start, so a test needs a temporary override that is always restored afterwards, even when the test fails, so that other tests stay unaffected.

The test helper class in PrideZo.Tests already has a helper that waits up to 30 seconds for a callback task. There is nothing yet for changing server configuration. The config entries live in BookingServer.Data.Configs as objects with Key and Value. A phone started during a test reads those values at startup. So a test that needs another value would have to find the entry, set it, and remember to put it back. If it forgets, or throws first, every later test sees the altered config.

I'll add a static helper. It takes the test as an Action plus key/value pairs, and looks up each config entry once. It saves the old values, applies the new ones, runs the test, and restores everything in a finally block. That is simpler than a disposable scope, and it matches the callback style of the existing helpers. One edge case: an unknown key gives a null entry, and reading its Value to save it throws a null reference error. That happens before any change goes unrestored, which is acceptable, though a clearer message might help. A test should check that the value is seen during the run and restored after an exception.